In the football game manager, two local variables have vague names: `ml` for the league returned when the arena is instantiated, and `myPV` for the ball's PhotonView. The names should say what they hold so the code reads clearly. Behaviour must not change.

`InstantiateArena` stores the result of `base.InstantiateArena()` in `ml`. It uses that value to instantiate `ArenaSettings.Arena` under `ArenaParent`, moves the new object to first sibling and returns the value. `ml` is an opaque abbreviation. I'll rename it `league` to match its `MultiplayerLeague` type. In the ball-spawning code, `myPV` holds the PhotonView taken from the freshly instantiated `ballObj` and is used only to send the `InitializeBall` RPC to `PhotonTargets.All`. "my" wrongly suggests this manager's own view. `ballPV` says whose view it is and sits well next to `ballObj` and `BallPhotonController`.

Both are method-local renames, so nothing outside these methods needs to change, and the RPC name and target stay the same. I considered inlining `GetComponent<PhotonView>()` into the RPC call. I'm keeping a named local instead, which stays readable and keeps the edit to renames only. No new test is needed. Existing arena setup and ball initialisation should behave exactly as before.